The configuration store classes in Pridedor.Liger.Utils acquire their reader/writer locks with a bare -1 as the timeout argument. Anyone reading the code has to know that -1 means "wait forever" to the lock API, and it is easy to misread it as an error code or a typo. I want every lock acquisition in these classes to say plainly that it waits indefinitely, consistently across all of the config classes. Locking behaviour must not change: readers and writers should block exactly as they do today.

Every accessor and mutator in this config class wraps its work in `rwLock.AcquireReaderLock(-1)` or `rwLock.AcquireWriterLock(-1)`. This includes the indexer getter and setter, the key check, remove, clear, load from file, save to file, the two dictionary snapshot properties, the merge routine, and `ToString`. The -1 is the lock API's convention for an unbounded wait, so no call ever times out. The problem is readability. The literal hides that intent, and the same pattern repeats in at least two sibling config classes in this namespace, so the magic number is spread across many call sites.

The framework already gives this value a name, `Timeout.Infinite` in `System.Threading`, and it equals -1. Using it states the intent and changes nothing at runtime. I considered a private constant in each class, or a small helper that acquires and releases the lock. The constant would only re-name something the framework already names. The helper would change the shape of every method and the ordering of acquire relative to `try`, which is a behavioural change I don't want to make as part of a naming cleanup. So I'm doing a straight substitution at each call site and leaving the surrounding try/finally structure exactly as it is.

Since `ReaderWriterLock` lives in `System.Threading`, that namespace is probably already imported in each file. I still need to check every touched file for the using directive, though. `Timeout` could otherwise fail to resolve, or be ambiguous if another `Timeout` type is in scope. The same substitution goes into the sibling config classes that share the pattern. That includes their save and load methods, `ToString`, the settings-property merge, and the method that builds a `SerializableDictionary`, so the whole namespace reads the same way. A search for remaining `AcquireReaderLock(-1)` or `AcquireWriterLock(-1)` calls afterwards will confirm none are left behind.

Because the numeric value is identical, existing tests should pass unchanged. A useful test pins the unbounded-wait semantics. One thread holds the writer lock, for example during a slow save. A concurrent indexer read should then block until the writer releases, and then return the stored value, rather than throwing the timeout `ApplicationException` that a finite timeout would raise. A second check is that read/write round trips through the indexer, `Remove`, and `Clear` behave as before.